On the item data management screen in the back office, picking "Out" in the radio choice does nothing. The refresh still lists the item's incoming rows, meaning its purchase receipts, instead of the sales of the item for the chosen customer and date range. Users who want to see where an item went cannot get that list from this screen, and the result can mislead them because it looks like a valid answer. Choosing "Out" should list the outgoing sales rows for the item. The first choice, or no choice at all, should keep showing the incoming rows as it does now.

The refresh handler builds a command with @Item_CODE from ucItemSearch1, @Customer_CODE from ucCustomerSearch1, the start and end dates from ucDateBetween1, and @Section. @Section is hard-coded to "In", and a comment next to it admits that uRadioButton1 is never read. That is the whole cause. The query behind the command probably already branches on @Section, so the screen never asks for the outgoing rows even though the query could return them. I still need to check that the query really handles "Out" and returns HDATE, Quantity and Price columns for sales, the same shape as for receipts.

The fix is to take @Section from uRadioButton1. I could match on the text of the checked button, but that ties the query to a display label. Using SelectedIndex is simpler: an index above 0 sends "Out", and anything else sends "In". That covers index 0 and also covers no selection at all, which probably shows up as a negative index. So a screen opened without touching the radio keeps its current behaviour. If more than two choices are ever added, they would all map to "Out". That is acceptable for now, and the comment should say so plainly instead of describing the old bug.

The test needs data for both directions, so that the wrong branch gives a visibly different row. For the same customer and item, I will seed one purchase bill with a detail line (quantity 6, price 4, dated 2042-03-10) and one POS sale with its detail line (quantity 3, sales price 11, dated 2042-03-12). Then the test opens the screen from its menu entry, sets the dates to March 2042, sets the customer and the item, checks the "Out" radio button by its text, and calls ucCommandBar1_onRefreshEvent. The existing Clean helper probably does not remove purchase-bill rows, so the test deletes the TB-prefixed purchase rows both before and after it runs.

The assertions should require exactly one row in m_DataSet. That row should have HDATE 20420312, quantity 3 and price 11, the sale values. Any of the receipt's values (20420310, 6, 4) would mean the radio choice was ignored again.